The account statement view option that is stored as "AcctStmtViewGridLines" is only a true/false grid-lines switch today. The statement should instead let users choose how many text lines each row shows, one or two. A bad stored value must still fall back to something sensible.

Right now ViewSettings.AcctStmtViewGridLines is a bool. It reads through _Get with a default of false and writes through _Set under the key "AcctStmtViewGridLines". The statement wants a row height in text lines, either 1 or 2, so I am turning the property into an int. I keep the setting key and the property name so that callers and stored settings still line up, even though the name now reads oddly.

The getter goes through App.Singleton.Settings.GetIntValue with a default of 1. It clamps the result with Math.Max(1, Math.Min(2, …)), so any stored number outside 1..2 ends up at 1 or 2. When App.Singleton is null, the getter returns 1 and the setter does nothing. I am not sure GetIntValue parses a value that _Set stored as a bool; if it fails, the default of 1 should apply, but that needs a look. Every caller that treated the property as a bool has to switch to the int. Tests should pin down the default of 1, clamping of 0 and 3, and round-tripping 2.